Scrollbar stepping and the Home key can leave the value outside the valid range. A line-up step from just above the minimum overshoots below min, and a line-down step can push the visible range past max. Home also jumps to 0 even when the minimum is not 0. The value should always stay between min and max minus visible, so listeners never receive an out-of-range position.

Right now __scrollUp only checks that __value is above __min before subtracting __unitIncrement. With min 0, value 1 and unit 5, that gives -4, and postAdjEvent sends the -4 out. __scrollDown has the same flaw on the other side: it tests __value + __visible < __max and then adds the whole unit, so it can go past max minus visible. The Home case (36) compares against 0 and sets __value to 0. That is wrong whenever __min is not zero: Home can move past the minimum, or fail to reach it.

I'll keep the existing guards, so no event fires when the value is already at a bound. After each step I clamp: to __min when stepping up, to __max - __visible when stepping down. For Home I'll use __min in both the comparison and the assignment. Clamping after the step is better than shrinking the step up front, because it keeps the logic simple and still posts an event for the partial step. Tests should cover three cases: value 1 with min 0 and unit 5 lands on 0; value 89 with max 100, visible 10 and unit 5 lands on 90; and Home with a nonzero min lands on min. Other paths such as page increments probably deserve the same look.